The SQL-building data source code refers to the repository filter condition, the current-timestamp SQL and the data source ID column through one-letter members named w, x and y. This makes the query code hard to read and review. They should have descriptive names, with the generated SQL staying exactly the same.

In this method, the "{filter}" placeholder is replaced with the filter prefix, then the condition held in the internal member w, then an optional NOT EXISTS clause against the REPOSITORYMOVE table. That clause is added only when includeMovedToOtherRepo is set, and it also formats w into its text. Nothing in the name w tells a reader that it is the per-repository WHERE condition. The same is true of x, used as a timestamp expression, and y, used as a column name elsewhere. I could add well-named properties that forward to the old ones, but that would leave two names for one thing. I would rather rename w to RepositoryFilterCondition outright.

w is an internal override, so the base declaration, every override (including the one returning global::k.a(58827)) and every caller have to be renamed together. That covers the diagnostic query and the WHERE clause builder. x becomes CurrentTimestampSql and y becomes DataSourceIDColumn in the same way. The compiler will catch any member I miss. This is purely a rename, so the format strings themselves stay as they are. A test should check that the text substituted for {filter} is the same as before, both with and without includeMovedToOtherRepo.